Several test helpers each carry their own copy of the "which camera actually shows this world point on screen" logic, so a tap aims where the button appears, including buttons on a UI layer's camera. The copies have drifted: one throws when no camera sees the point. I want this answered in one shared place, with a sensible fallback.

Today the same test is written twice. The touchable-listing code and the cross-promotion TapButton helper both pick the last entry of Camera.allCameras whose viewport contains the point, treating it as the front camera. They differ on what happens when no camera matches. TapButton uses Last(), which throws. The listing uses LastOrDefault() and keeps the raw bounds centre. I'll move this next to ToScreen in Kit as one helper. It uses LastOrDefault and falls back to Camera.main, so both callers get the same answer and TapButton no longer throws. The listing can then always round-trip through Camera.main's ScreenToWorldPoint, guarded only by Camera.main being non-null. For a point that main itself sees, that should land back on roughly the same place. I still need to check that allCameras order really puts the front camera last.

One edge case stays open. If no camera sees the point and Camera.main is null, the helper would dereference null. The listing guards against that; TapButton does not. The file needs System.Linq for LastOrDefault, so I'll check that it is imported. A test should show two things: a tap on a UI-layer button reaches it through that layer's camera, and a point seen by no camera resolves through the main camera.